Validation and classification of scheduled extra hours are wrong in several places. Monthly and weekly limits are checked against the raw requested total instead of each month's or week's own day and night hours, and night limits are not checked properly. Weekly stored hours come only from the start date's week. Night entries get the day code. Holidays are treated as ordinary weekdays instead of like Sundays. Groups of 24 hours or more lose whole days when converted to hours. Limits must be enforced per period and per shift type, and hours classified correctly.

Right now the monthly check inside the per-month loop adds `detalleProgramacionHora.HORAS`, the requested total, to `horasRegistradasMes` and compares that with `jornadaLaboralMensualDiurna.HORAS`. The request can span several months and mix day and night hours, so this figure is not what lands in any one month, and night hours are never compared with `jornadaLaboralMensualNocturna`. The fix is to use the month group's own `item.HorasDiurnas` and `item.HorasNocturnas`, each added to the stored month hours and each checked alone, against its own limit. `SeleccionarHorasMes` takes no day/night argument, so the stored figure is probably a combined total. I keep it that way for now rather than guess at a split query.

The weekly path has the same flaw and more. The comment says prior weekly hours are read only for the start date's year, month and week, so every later week group is compared against the wrong stored amount. I will re-read `horasRegistradasSemanalesDiurnas` and `horasRegistradasSemanalesNocturnas` at the top of the `resultados2` loop, passing `item.Anio`, `item.Mes`, `item.NumeroSemana` and type 1 or 2. The diurnal weekly check also compares `detalleProgramacionHora.HORAS`, which after earlier insertions holds whatever was left over, with the limit. I replace that with `item.HorasDiurnas`. The nocturnal check compares HORAS against `item.HorasNocturnas`, which tests the wrong thing entirely. It should compare `item.HorasNocturnas` with `jornadaLaboralSemanalNocturna.HORAS`. In the night branch, `CODJORNADALABORAL` is taken from the diurnal monthly record. It should come from the nocturnal one.

For classification, both the hour-stepping routines decide the non-working buckets (subtypes 37, 38, 39) by `DayOfWeek.Sunday` alone. Holidays should land in the same buckets. Each of those conditions gets `|| esFechaNoHabil`, in the after-exit night and day branches and in the inside-shift night branch. I still need to confirm that `esFechaNoHabil` is set for the date of the current step and not just once for the whole range. Otherwise a step that crosses into or out of a holiday would be misfiled. The existing rule that the step's start alone decides the day is not something this task asks me to change.

The conversion to hours uses `TimeSpan.Hours`, which is only the 0–23 component, so a group of 25.5 h becomes 1. With `minutosReconocidosConfig == 1` I take `Math.Floor(TotalHours)`. With config 3 I build the TimeSpan from `(int)TotalHours` plus the recognised minutes. The minutes lookups still use `.Minutes`, which is correct because that is the remainder within the hour. This matters for the limit checks too, since a truncated total could slip under a limit it really exceeds.

I prefer fixing each comparison in place over restructuring the loops. The grouping by year, month and week already gives exactly the quantities the limits are defined on, so using `item` fields is the natural source. A single pre-loop query for the whole range would not give per-week stored hours.

Tests should cover these cases. A request split across two months where only the second month exceeds its limit. A night-only request that exceeds the nocturnal monthly or weekly limit but not the diurnal one. A request spanning two weeks where only the second week's stored hours push it over. A night insertion that carries the nocturnal jornada code. A holiday falling on a weekday whose hours go to 37/39 instead of the ordinary buckets. A continuous group longer than 24 hours that keeps its full hour count under both minute configurations.